The private helper that syncs each part's transform into its entity is called `ccs`, a name that says nothing about what it does. Anyone reading the frame-change, reset or update code has to jump to its definition to understand the call. Give it a descriptive name so the call sites explain themselves. Behaviour must not change.

The method `ccs` loops over `myEntities`. For each entity it reads the `EntityTransform` component and copies the base object's local position into it. Its doc comment says it copies position, z angle and scale from each part object into its entity, so entity values match the animator after a frame change or load. The comment already states the intent, but the name hides it. It is unclear what `ccs` was meant to stand for. I'll rename it to `CopyPartTransformsToEntities`, which echoes the comment and follows the PascalCase style of nearby methods such as `UpdateKeyframesForCompositeSequence`.

It is private, so only this class can call it. The callers are the update path near the start of frame handling, the reset path that zeroes the main entity's X and Y, and the set-frame path after `setFrame (index)`. I'll still search the project for any reflection or string references before finishing, though that seems unlikely. This is a pure rename, so there is no new logic to test. The existing behaviour is the thing to hold steady: after a frame change or reset, entity transforms should still match the part objects.